Text that uses horizontal Wrap together with a vertical Truncate setting does not word-wrap at all when mapped onto TextMeshPro. It renders as one clipped line. Wrapped text should still wrap across lines, and be truncated only where it runs past the box vertically.

In TextDataCache, the TMP text is set up from the legacy wrap modes. Right now enableWordWrapping is true only when verticalOverflow is Overflow and horizontalOverflow is Wrap. Every other combination turns wrapping off. So horizontal Wrap paired with vertical Truncate produces no wrapping at all, and the Truncate overflow mode then cuts the text off at the right edge. That does not match what horizontal Wrap means. Wrapping is a horizontal concern and should depend only on horizontalOverflow.

I'll make enableWordWrapping follow horizontalOverflow == Wrap alone. The overflowMode rule stays as it is: Overflow only for Wrap plus vertical Overflow, Truncate otherwise. That way Wrap plus Truncate wraps and then clips the extra lines at the bottom. Horizontal Overflow still disables wrapping and truncates. I'll also update the comment so it matches. A test should check Wrap/Truncate (wrapping on, Truncate), Wrap/Overflow (wrapping on, Overflow) and Overflow/either (wrapping off, Truncate).